The outgoing-conversion tests build their own configuration file and database tables by hand, inline in the test class. That handwritten setup has drifted from what the application actually ships: different folder-name casing, different starting counters, and column types that don't match the real schema. So the tests can pass while a real installation would behave differently. I want the tests to start from the shipped configuration file and the shipped schema in the build output, overriding only the test-specific values. Any mismatch between code and shipped setup should then show up as a failing test.

Today the `OutgoingTests` constructor writes a complete obnoto.ini from a string literal. It sets master data, `[general]` counters (edinr=100, lfdnr=500, cpdf=1) and `[path]` entries pointing at lower-case folders such as "converting", "outgoing", "ediout" and "pdfout". It also creates `partner`, `time` and `data` tables with its own column list and types. Here `swpricat` is a text column defaulting to '0', and the Pricat test sets it to the string '1'. None of this comes from the artefacts that ship with the program, so the tests only prove that the converter works against a configuration I invented.

The fix is to copy obnoto.ini from the 004_obnoTo build output (under `Run.Root`, bin/Debug) into the test directory. I then overwrite only what has to be test-specific: company name, GLN, address, VAT id, cpdf, and the four paths into the temp dir. Those writes go through `stammdaten.IniWriteValue`, the same writer the application probably uses, rather than string concatenation, so section handling matches real use. The copy uses absolute paths, so doing it before `Environment.CurrentDirectory = dir` is fine. The INI writes come after the directory change, which matters if the writer resolves obnoto.ini relative to the current directory; that still needs a look. The schema comes from reading obnoto.sql in the same bin folder, with the two partner inserts appended. That way the tables have whatever columns and defaults production has.

I could keep the inline strings and simply correct them. But they would drift again the next time the shipped files change, which is the problem I'm fixing. Loading the real files ties the tests to them permanently.

Several expectations follow from using the shipped file. Counters are no longer pre-seeded, so after one ORDERS conversion edinr and lfdnr read "1", not "101"/"501". The UNB reference and UNH number become 1, and after the two Pricat files lfdnr is "2". This probably means the shipped ini starts both counters at zero or leaves them empty. The country, currency and vat values I used to write now come from the shipped file too. The folders I create and assert on switch to "Converting", "Outgoing", "EDIout" and "PDFout". The `[path]` values point at those names, so the tests also hold on a case-sensitive filesystem. The `swpricat` update becomes the integer 1, because the shipped schema presumably declares that column as an integer and the converter probably compares against a number.

One edge case: `File.Copy` throws if obnoto.ini already exists in `dir`. That is fine only as long as `dir` is a fresh directory per test instance, as it appears to be. Another: if the build output has not been produced, the constructor fails with a missing-file error rather than a confusing assertion, which I consider acceptable. The appended SQL assumes obnoto.sql ends with a complete statement; a missing trailing semicolon would break the concatenated insert.

The tests should pin down the numbering from the shipped counters (UNB and UNH references, edinr and lfdnr after one and after two interchanges). They should check that output lands in the capitalised folders, and that the source file leaves Converting with a copy archived in EDIout. Pricat splitting should be checked with the real integer flag. The envelope, segment and queue assertions stay as they are, so the only differences come from the shipped setup.